The camera's intro orbit sometimes never ends. For many starting yaws, the 2.5-degree steps jump over the narrow stop window near zero, so the camera keeps circling and the player never gets control. The orbit should stop reliably near yaw zero, whatever angle it starts from.

While startingRotation is set, the camera rotates 2.5 degrees per frame around target.position about Vector3.down. It stops only when localEulerAngles.y is between 0 and 1. The outer test against 0 never filters anything, because the reported angle is always in the 0 to 360 range. The accepted band is 1 degree wide, but each step is 2.5 degrees. With a start yaw of 7, for example, the sequence goes 7, 4.5, 2 and then wraps to about 359.5, missing the band on every lap. When it finally stops, posDiff is captured there.

I'll widen the band to the step size by also accepting yaws above 358.5. The accepted region then runs from 1.5 degrees below zero to 1 degree above, 2.5 degrees in all, so every trajectory lands in it once. I could have used Mathf.DeltaAngle, but I prefer to keep the existing structure and explain the window in the comment. A test should start at yaw 7, confirm that the orbit is still running after a short time, and then confirm that it ends and that the later mouse drag behaves as expected.